The saved window placement goes wrong when the display's horizontal and vertical DPI scales differ. The pixel rectangle for a window converts its left edge with the vertical scale and its top edge with the horizontal scale, so the stored position drifts. Left and top should use the matching axis. The position getters should also keep compiling against the current settings API.

In WindowPositionPixels I build a Rect from window.Left, Top, Width and Height. Left goes through ToPixelsY and Top through ToPixelsX, while Width and Height use the correct axes. When DpiScaleX equals DpiScaleY the result happens to be right, which is probably why nobody has noticed. On any setup where the two scales differ, the stored Left and Top are off. The fix is to pair Left with ToPixelsX and Top with ToPixelsY. I don't want to merge these into one uniform scale, because Width and Height already depend on keeping the axes separate. A test should feed a DpiScale with unequal X and Y values and check that every component of the Rect is scaled by its own axis.

The getters for Left, Top, Width and Height call GetValue<double?>( null ). With the settings types being reworked elsewhere, a bare null default is probably ambiguous between overloads now, or it may be soon. Casting it to (double?)null picks the overload I mean and keeps the default as null. I still need to check which overloads actually exist.